The GameUI script still leans on Boo and UnityScript runtime helpers for everyday work: joining strings, turning scores into display text and reading array lengths. This keeps a dependency on the Boo.Lang runtime and UnityScript extension assemblies that nothing else should need, and it makes the code harder to read for anyone working in plain C#. The script should build and run on ordinary C# and Unity APIs alone. The acorn slots, the high-score label, the current-score label and the live score container must show exactly the same text as they do today.

Right now GameUI builds the acorn object paths with RuntimeServices.op_Addition, adding the index + 1 onto "/UI/DisplayAcorn/DisplayAcorn". It fills fontPositionHighScore, fontCurrentScore, fontHighScore and scoreContainer by calling op_Addition with string.Empty and a number, and it gets the size of displayAcornStat through UnityScript.Lang.Extensions.get_length. Each of these has a plain C# equivalent. The only reason the Boo.Lang.Runtime using directive is there is to support the op_Addition calls.

I'm using plain string concatenation for the paths, keeping index + 1 in parentheses so the integer sum is formed before it is appended. Without them C# would append index and then 1, and the lookup would find the wrong objects or nothing at all. For the labels I'm calling ToString() on the value rather than writing "" + value, because that says the intent directly. For the array length, .Length is what get_length already returns, so that swap is straightforward.

The formatting is the part to watch. Mathf.Floor returns a float, and under the current culture float.ToString() prints whole numbers with no decimal part, so a floored score like 120 should still come out as "120". I believe op_Addition with a float also goes through the ordinary ToString path, but I still need to confirm that the culture and format match, above all for very large scores where a float can switch to exponent notation. GloVar.highScore is passed both directly and through Mathf.Floor, which suggests it may already be a numeric type that formats on its own. Its type needs a check so that the position label prints the same text it prints now.

Other scripts probably make the same runtime calls, and the project references to the Boo and UnityScript assemblies should be dropped only after every one of those calls is gone. A test should confirm that the three acorn objects resolve to DisplayAcorn1 through DisplayAcorn3. It should also pin the label text for a typical integer score and for a fractional current score, for example checking that 57.9 displays as "57", so that floor-then-format behaviour can't drift unnoticed.